When no printer is installed, PDF reports exported under Mono come out with the wrong page dimensions. The A-size (metric) or imperial paper size the callers set for PDF output is not honoured. Exports should use the chosen paper size whether or not a printer exists, because users without printers still need correct PDFs.

Today the report callers assign the PDF paper size straight to DefaultPageSettings.PaperSize on the wrapper's _printDocument. When the local report is rendered, the page height and width in inches are read back from that same DefaultPageSettings.PaperSize, divided by 100. Under Mono the page settings only give back what was assigned while a printer is installed. Without one, the read returns something else, so the PDF page size is wrong.

I'll keep a private _paperSize field and expose a write-only PaperSize property. The setter still writes to DefaultPageSettings, so printing behaviour stays the same, and it also stores the value in the field. The PDF dimension calculation then uses _paperSize and falls back to DefaultPageSettings.PaperSize when no size has been set. I prefer this to reworking the page-settings handling because it touches only the two reads that matter.

The three report call sites that set the metric or imperial PDF size need to switch to the new property. A test should set a paper size with no printer present and check that the height and width used for the PDF match it.